A score model doesn't say which page's image should be its thumbnail. Lists and library views need a representative page, ideally the first page of actual music rather than a cover or preface, and the first page when no music page exists.

The model holds a list of pages (`_pages`) and exposes `Item` and `SourceType`, but nothing that picks a thumbnail page. Without that, every caller that wants a thumbnail has to decide on its own. That probably means each one defaults to the first page, and a score that opens with a cover or foreword then gets a poor thumbnail. I want one read-only property on the model that returns the `PageNumber` of the first page flagged `IsMusicPage`, falls back to the first page of any kind, and yields 0 when `_pages` is null or empty.

A single expression with LINQ `FirstOrDefault` and null-coalescing covers every case, so I need to add `System.Linq`. The name says "index" but the value is a `PageNumber`. Whether page numbers start at 0 or 1 still needs a look before callers rely on it, because the fallback 0 may not be a real page. Tests should cover four cases: music page after non-music pages, no music pages, empty list, and null list.